Reading another mode's highscore, for example to report it to a leaderboard, currently clobbers highscoreInCurrentMode with that mode's value. The result is that the active mode displays and compares against the wrong best score. Looking up a mode's highscore should leave the current mode's highscore unchanged.

LoadHighscoreEnum reads the per-mode file for any PlayerCountEnum. It deserializes ScoreData and assigns data.score, or 0 if the file is missing, directly to highscoreInCurrentMode before returning it. The doc comment even admits that it does this for modes other than the current one. Any caller that loops over modes, such as the leaderboard reporting after an update, leaves highscoreInCurrentMode holding whichever mode was read last. I'll read into a local score, return that, and rewrite the comment to say the field is left alone. Callers that actually want the field set for the current mode probably need to assign it themselves, and I should check where that happens.

A test should set PlayerCount to 1 and set up a two-player score of 12. It should run startup reporting and check that highscoreInCurrentMode ends up 12, not overwritten by another mode's value. Separately, GooglePlaySignInButton fetches myButton only inside the if (myButton) check, so it has to be assigned before the check. Tests on SignInButton interactable and color would pin that down.